The slider's code is hard to read and maintain. Locals in the knob-positioning method and in keyboard handling have meaningless names, so it isn't obvious which holds the clamped X or Y value or the time step. The keyboard scroll rate is a bare 3 repeated four times, so tuning it means finding and editing every copy, and missing one would make directions move at different speeds. I'd like clearer names and a single named source for the keyboard scroll speed. Behaviour must stay exactly the same: same clamping, same 3-per-second rate and same paused-time fallback.

The knob-positioning method clamps the incoming position against GetMinX/GetMaxX and GetMinY/GetMaxY into two locals named num and num2. It then applies only the one that matches the orientation, keeping the knob's other coordinate and z from the current transform. The keyboard handler computes a time step into another local also called num: Time.deltaTime, or 0.05 when deltaTime is at or below 0.001. It then adds or subtracts 3f times that step from ScrollPercentage for right/left when Horizontal and up/down when Vertical. Nothing here is broken. The problem is that the names hide meaning and the rate 3 appears four times.

I'll rename the clamp locals to clampedX and clampedY and the step to dt. Each of the four 3f literals becomes a reference to FPLUISlider.INCREMENT_SPEED. That gives the rate one place to change and stops the four directions from drifting apart. I'm keeping the scaling by frame time as it is. Converting to a fixed per-press step would change feel, and the existing comment describes the per-second behaviour. A constant is enough here. Making the speed a serialized instance field would let designers tune it per slider, but it's a wider change than asked for.

INCREMENT_SPEED has to exist as a float equal to 3f, static or const, on FPLUISlider. I still need to check whether it's already declared. If it isn't, I'll add it to the class with a short note that it is the scroll fraction per second of held key. I should also confirm no other code depends on the old local names. As locals they can't be referenced from outside, so the renames are contained. The comment above the step calculation stays accurate.

Edge cases don't change. The paused-time fallback still yields a 0.05 step, so one press moves 0.15 of the track. The ScrollPercentage setter presumably still clamps the result, which is worth confirming. A test should hold three things. At a known deltaTime, one right press on a horizontal slider raises ScrollPercentage by 3 times deltaTime. A near-zero deltaTime uses 0.05 instead. Setting a position outside the bounds clamps only the axis that matches the orientation and leaves the other axis and z untouched.